The latency test panel has two visible problems. In compact mode, a failed ping shows the raw resource key "VpnPingFailedShort" instead of the localized short message. The button and result text also use hard-coded iOS-style blue and red colours, so they don't follow the app theme. The failure text should be localized and the colours should come from the theme.

In OnTestClick the failure text comes from a nested conditional. The non-compact branch goes through Strings.Get("VpnPingFailed"). The compact branch returns the literal "VpnPingFailedShort", so users see the key itself. The fix is to pass that key through Strings.Get as well. I'm not adding a fallback, because the comment says latency is non-null whenever failed is false, so the success branch already formats correctly. The result TextBlock's foreground is built with PremiumUi.Brush from "#FFFF3B30" or "#FF007AFF". I'll switch it to ThemePalette.Danger for failure and ThemePalette.MintDeep for success, so light and dark themes both apply without a hex value here. In the constructor, the compact icon button passes "#FF007AFF" as a colour argument to UiFactory.CreateIconButton. I'll drop that argument and let the button take its default styling. That presumably means CreateIconButton's optional colour parameter is no longer wanted, and other callers such as LearnPage's back button also change their arguments, so every call site needs checking.

The Analytics.Log call and the compact failure handling that follows stay as they are. A test should check that a compact failure renders the localized short string and not the key. It should also check that the success text is the formatted milliseconds value, and that the failure and success brushes match the theme palette entries.